The NLog file logger ignores calls to LogException(source, ex) and to the WriteLog overload that takes a source. Nothing from them reaches the log file, so callers lose warnings and exceptions. These calls should be written like ordinary entries, with the source placed before the message.

Right now LogException(string source, Exception ex) and WriteLog(string source, EventLevel logType, string message) have empty bodies, so anything sent through them is dropped. The two-argument WriteLog(EventLevel, string) already handles the level filter and the file output. I'd rather route both source overloads through it than add a second write path that could drift. The sourced WriteLog passes on the level and source + message. LogException calls the sourced WriteLog at EventLevel.Error with ex.ToString(). Because of that, filtering is done in one place. An Informational entry under a Warning threshold should still be skipped, and an exception should always pass at Error.

The test should pin down the exact output. It uses a logger created with a Warning threshold. An Informational call must not appear. The Warning line must read "Warn :Source: message" after the timestamp. The exception line must read "Error :Source: System.InvalidOperationException: boom". Skipping the first line covers the empty header. Since the exception is never thrown, ToString() has no stack trace and fits on one line, which keeps the pattern anchored at both ends.